The core tests no longer describe how the game behaves. The login-to-lobby test accepts the fade clearing at any time, so it would not catch the lobby appearing while it is still loading. It should require a fully black screen until loading finishes. The reset test also relies on the tutorial step, and new users now start with the tutorial already complete, so that check no longer shows anything was reset.

The lobby test currently waits for one combined condition: the current stage is Lobby and FadeCleared() is true. That passes whether the fade stays black through loading or lifts early. I want to split it into two steps. First I wait until the current stage becomes Lobby and assert that lobbyStage.IsLoadingComplete() is still false. Then I run the engine for 0.5 seconds and require FadeInOutManager.Inst.m_panelFade.alpha to be exactly 1. Only after that do I wait, up to 3 seconds, for the fade to clear, and keep the existing checks on the sound table, the active lobby and completed loading. I should confirm the lobby load really takes longer than that half-second wait. If it doesn't, the alpha assertion is testing timing and not the rule.

The reset test saves a non-default value, resets through CallbackResetAndGotoLogin, reloads, and checks the value went back to its default. It used tutorialStep = Complete and asserted it was no longer Complete. UserDynamic now treats Complete as the new-user default in its field initialiser, Reset and Load, so that assertion would fail even though the reset worked. I'll switch to cardPackCoinLeftCount, which Reset sets to 0 and Load defaults to 0. The test sets it to 5 and expects 0 after reloading, which still proves the saved data was wiped.